The admin area is getting news and content editing, such as projects under construction, but the permission system has only a general "access admin area" right. Administrators need a separate, assignable right to manage news, and the Administrators role should hold it by default.

StandardPermissionProvider defines a single record, AccessAdminPanel, in the "Standard" category. GetDefaultPermissions maps SystemCustomerRoleNames.Administrators to that one record. New content screens in the admin, including the projects under construction models and mappings, need something more specific to check than "can enter the admin". I am adding a static PermissionRecord with the system name ManageNews and the display name "Admin area. Manage News", in a new "Content Management" category. I am also adding it to the Administrators array, so a fresh install grants it to admins. The other option is to gate everything on AccessAdminPanel, but that leaves no way to separate content editors from other admin users.

Some things still need a look. The provider's interface probably has to list the record in its permissions enumeration so it gets installed. Existing installations probably will not pick up the new record without an install or upgrade step. Controllers should call authorize with ManageNews. A test should check that Administrators' defaults contain both AccessAdminPanel and ManageNews.